The RWWW download class in the RPU namespace does not compile. Its pool attribute names a path that does not resolve to the pool attribute under Core.Memory, and the patch-size lookup reads a local that may never have been assigned. The project needs to build again.

Two compiler errors block this file. The first is the attribute on RWWW, written as RPU.Core.Memory.Pool. The class already implements Core.Memory.IPoolable, and the pool attribute lives in the global Core.Memory namespace. So I will write it as Core.Memory.Pool, the same way the interface is referenced. The (128, 16) arguments stay as they are and become the capacity and grow count. I am not adding a using directive, which would be a bigger change than needed.

The second error is dummySize. It is only assigned as an out argument of GetPatchInfo. That call sits on the right of an && after the null check, so the compiler cannot prove the variable is assigned before progSize_ reads it in the ternary. That read only happens when isExtPatchFile is true, so the value does not change at runtime. Giving it a starting value of 0 is enough.

dummyVersion and dummyPath are not read afterward, so they probably need no change, though it is worth checking. The real check is that the file compiles. After that, progSize_ should still come out as the reported size when GetPatchInfo returns true, and 1 when it returns false or is null.